The barcode encoding types have names that say nothing about what they do. The symbol class and its members (ReplaceComponent, ConnectPage, OrderCondition, DeployAspect, and fields like idInitialized) hide that they hold a barcode symbol's character, check value, element widths and width calculation. This makes the 1D barcode code hard to read and maintain. Names should describe their roles.

VectorHelper derives from ImageService. That class holds a symbol character, a value and a byte array of element widths that alternate bar and space. Its virtual DeployAspect returns the width in narrow units. VectorHelper overrides it to ignore the stored widths and return 2n − 1 for n elements, or 0 when the bars are null. None of the names give a hint of this. DeployAspect also clashes with the unrelated drawing call of the same name that the 1D barcode base class makes on its graphics object.

I am renaming the base class to BarcodeSymbol, the method to GetWidth, and the backing fields to m_Symbol, m_Value and m_Bars. Behaviour stays the same. I am renaming rather than wrapping because the types are internal, so each caller can simply be updated. Other code must change with this: the override here, the wrapperList dictionary type, the drawing loop that reads Bars, the CheckImage width query, and the symbol tables that construct instances. A test should check that VectorHelper still gives 7 for four elements and 0 for null bars. It should also check that the base class gives 4 for {1,2,1} at ratio 1 and 5 at ratio 3.